The query mapping code still carries leftovers from older C# idioms. There are explicit nullable casts in ternaries, such as (DateTime?)null, and null-conditional calls on objects that were assigned just before. This is noise, and it makes readers wonder whether null is really possible. The code should be tidied across the Query partials so intent reads clearly, without changing behaviour.

In this block the mapper builds `rtn.LockInfo` with an object initializer. It sets `Created` through a ternary that casts the null branch to `(DateTime?)null`. On the next line it calls `rtn.LockInfo?.SetEndTime()`. The existing comment already says LockInfo was just assigned and is non-null. So the `?.` suggests a null case that cannot happen, which misleads readers. The cast is only needed under older language rules. With target-typed conditional expressions, the compiler can infer `DateTime?` from the property, as the other Query partials do. I am assuming the project's language version allows this, and I should confirm that before relying on it.

I'll drop the cast and change the call to a plain `SetEndTime()`. I prefer this over keeping `?.` "just in case": if the assignment ever goes away, a NullReferenceException would show the mistake instead of skipping it silently. The same cleanup goes into the sibling partials for consistency. A test should confirm that a DBNull LOCK_CREATED still maps to null and that LockInfo gets an end time.